Several label fields on the appointment edit form have names that don't match what they display. The field called ReminderLabel sits next to the status editor, subjectLabel heads the category area, and endTimeLabel sits beside the subject field. This makes the layout and localisation code hard to follow and easy to break. The fields should carry names that match their roles, with no change to how the form looks or behaves.

In this part of FrmEditAppointment, the code moves a set of controls left by num. It moves ReminderLabel beside statusEdit and labelEdit, and it moves subjectLabel beside the tab buttons. The localisation code shows the mismatch plainly. ReminderLabel gets string 12566 and subjectLabel gets 12516, and endTimeLabel gets 12426 while being positioned alongside SubjectEdit. So each field's name describes a different control than the one it refers to. I will rename ReminderLabel to statusLabel, subjectLabel to categoryLabel, and endTimeLabel to subjectLabel. Every use must follow: the field declarations, this shifting block, the label/field layout code that positions SubjectEdit, and the text assignments.

The trap is that subjectLabel is both an old name and a new name. A blind find-and-replace would merge two controls. I have to move the old subjectLabel to categoryLabel first, and only then turn endTimeLabel into subjectLabel. The designer's InitializeComponent probably also creates and names these controls, and it still needs a look so that the control Name properties and any event wiring line up. Nothing should change at runtime. A check should confirm that each label still shows the same string id (12566, 12516, 12426) as before. It should also confirm that, when the form shifts or resizes, each label moves with the same editor it did before.